The session field named statusMessage doesn't hold a status message. It holds the format string for the per-project-version script execution log file, which MainForm fills in from LoadScriptExecutionLogFile. The misleading name makes the forms and tests that build the log path hard to read. The field should be named for what it actually contains, and behaviour should stay the same.

ScriptStatusForm's Load handler takes the ProjectVersionID from the selected node's Tag. It formats the session's statusMessage with that ID to get the local cache path that it hands to ScriptStatusDS. ScriptRunForm.LoadStatusDataSet does the same thing. The doc comment on the ScriptStatusForm constructor also names statusMessage as one of the things Load reads. So the field is really a path template with a {0} placeholder. A reader who sees it as a message would misread every one of these call sites. I'm renaming the public field on AppSession to scriptExecutionLogPath rather than adding a property. That keeps every use a plain field access, so each call site changes in the same mechanical way.

The rename touches AppSession, MainForm's assignment, ScriptStatusForm's Load handler and its doc comment, ScriptRunForm, and the ClientTests case. While I'm in AppSession I'll also give tlsTreeLevelSet and acfFiles clearer names, since they are private and nothing outside the class uses them. There are no edge cases in behaviour, because the string and its formatting don't change. The existing client test should still build the log from the template with a version ID, add a batch status, and save. That shows the renamed field still carries the path through.